The yield filter, which runs over the currently selected mails, does not build. It refers to its owning logic object and to the trigger folder without holding either. It names the filter rule types in a way that no longer resolves, and it calls the account-trigger lookup with the wrong argument style. It also releases COM objects directly rather than through the add-in's shared release path, as the cross filter now does. The yield filter should build again and work the same way as the other filters.

Right now YieldFilter reads this.Logic and this.TriggerFolder, but this part of the class does not declare them. The rule types are written as BizFilter._FolderRule and BizFilter._TargetFolder. AccountRuleInformation and CrossFilter now use RennoVel.BizFilter for these, so the unqualified names probably no longer resolve here. find_account_trigger is called with out arguments. I think the lookup takes them by ref, so I will match that, but I need to check its signature. Every COM object enumerated or taken from the selection is freed with Marshal.ReleaseComObject. The cross filter and the main logic class now go through the logic object's own ReleaseComObject, and this filter should use the same path so COM cleanup is handled in one place.

Switching to ref brings a definite-assignment rule. account_index must be assigned before the call. I need to look at its declaration, because the out version never required that. TriggerFolder is a field, so it starts as null, which is fine. The first-item path should stay as it is: the whole selection is still judged against the account and rule found from the first mail only. If no trigger is found, AccountItem and AccountRule stay unset and the worker ends on its first step. The release of first still runs whether or not the lookup succeeds, and non-mail objects are still released when they are not kept.

I also need to confirm that the FilterRules indexer accepts the folder-info type I keep in TriggerFolder. I need to confirm that the constructor assigns Logic before any release call uses it. A test should check these cases. A selection whose first mail lies in a registered inbox or sent folder should pick up that account's rule and run its targets. A first mail from an unregistered folder should end the run at once. Every enumerated object should be released exactly once.